When a user says "躲起来" to hide the character, the built-in voice rules read it as a "stand up" action instead of a hide command. The generic stand action evidently matches the "起来" inside "躲起来" and is tried before the hide property. Saying "躲起来" should hide the character, as the hide rule already lists that phrase. Other hide keywords, and show and volume behaviour, should stay as they are.

In BuiltinRules.BuildAll, rules are tried by priority, highest first: emotions at 200, actions at 150, volume properties at 130, and visibility hide/show at 120. The hide rule lists "躲起来", but a stand action at 150 apparently has "起来" as a keyword. I should confirm that in the action block. If so, stand always sees "躲起来" first and wins. The cleanest fix is to move hide alone to 151. That puts it just above every action at 150 and still below emotions at 200. Show stays at 120, because its broad keywords "回来" and "出来" should still be tried last. The other option is to strip "起来" from stand or add an exclusion there. That would weaken stand's matching for other phrasing, and nothing in the rule model suggests it supports exclusions.

The side effect is that hide's other keywords, "关掉", "消失", "隐藏" and "不要显示", now also come before every action. I need to check that none of them overlaps an action keyword in a way that would flip an intended match. "不要显示" contains "不要" but not "不是" or "不对", so shake_head should be fine. Volume rules at 130 now come after hide, so I should check that no volume phrase contains a hide keyword. I'll update the priority summary and the section comments. Tests should pin that "躲起来" resolves to visibility/hide, that a plain "起来" still resolves to stand, and that an emotion keyword still beats hide.